When a GSF file's registration block is read back, the returned registration info has no form tax type and no "their id", even though both sit in the block. Callers need those values, the same as parent company id and max employees.

Both byte layouts already slice formtaxtype out of the block, and the older layout also slices theirid. Only parentcompid, maxemps and, in the first layout, formregistrationid reach sfri. In the older layout, formtaxtype is only assigned when it ends in "W2". theirid is parsed into a local int that is then dropped. So a GSF built with type "T4" and id "77" reads back with those fields empty. I'll assign formtaxtype in both layouts with leading zeros trimmed, since the field is zero-padded. In the older layout, the existing "W2" override still applies after that. I'll store theirid as the parsed int turned back into a string, which also drops its padding. The non-numeric branch I leave as it is.

A round-trip test should build a GSF and decrypt it. It should then check that parentcompid, formtaxtype, maxemps and theirid all come back. It should also cover the older layout with a zero-padded "W2" type.